Reading the actor claim from a claims principal fails badly when the claim's JSON is missing client_id or client_sub, or when those values have the wrong type. Today callers get a raw NullReferenceException or InvalidOperationException. Such malformed actor claims should instead surface as a SecurityTokenException that names the bad claim value, which callers can handle consistently.

Once the actor claim object is parsed, the code reads it with `actorClaimObj[JwtClaimTypes.ClientId]!.GetValue<string>()` and the same call for `IdentityServerClaimTypes.ClientSubject`, then calls `GetActorClaimValueUsage`. The null-forgiving operator only quiets the compiler. A missing property still throws NullReferenceException, and a non-string value makes GetValue throw. Neither is a token error, so code above that catches SecurityTokenException misses both. I'll put the three reads in one try block and wrap anything that is not already a SecurityTokenException into a new one. The message includes `actorClaimValue`, and the original exception becomes the inner exception. The `when (ex is not SecurityTokenException)` filter matters because `GetActorClaimValueUsage` may probably throw SecurityTokenException itself, and wrapping that again would hide it.

I considered checking each property for null and kind by hand. That would take more code to cover the same missing and wrongly typed values, so one guarded block is simpler. Tests should cover three cases. A missing client_id should raise SecurityTokenException with an inner exception. A client_sub that is a number or an object should do the same. A usage value that is already invalid should keep its original SecurityTokenException without extra wrapping.